The check on the view_parameters request value has two catch blocks that are exactly the same. Each turns a JSON reader error or a format error into a BadRequest saying the parameter is invalid. I want this merged into one handler so the message and status live in a single place. Callers must see no change.

Right now the code validates viewParameters by calling JObject.Parse. It catches Newtonsoft.Json.JsonReaderException and FormatException in separate blocks. Both blocks throw a RALLEREXException with the same formatted text, "The value of request parameter '{0}' is invalid.", filled with "view_parameters", and HttpStatusCode.BadRequest. Because the text is repeated, someone could later edit one copy and miss the other, and the two errors would drift apart. I'll use a single catch on Exception with a when filter that matches either of those two types. Catching Exception without the filter would be worse, because it would turn unrelated failures into a 400. Any other exception has to keep propagating exactly as it does now.

A test should pin down that malformed JSON and input that raises FormatException both still produce a BadRequest with that message. It should also check that valid JSON passes. The other files in this batch are unrelated tidy-ups.